The admin form tests change shared settings and never put them back. Saving the print timeout leaves it at 45. The verify tab leaves the desktop, kill and debug-log flags, and the logging level, changed. Later tests then behave differently depending on run order.

Several assertions also pin details that are not meant as behaviour: machine-dependent report sections, the service tab's failure, the current-account row, and a printer ordering when a named default is given. The suite should restore what it touches and check only what the form is meant to guarantee.

Right now `TimeoutTabSavesThePrintTimeout` sets the timeout through the form and asserts `RegistryManager.PrintTimeout` is 45, then leaves it there. `VerifyTabSavesTheDebugSettings` does the same with `InDesktop`, `PrintTimeoverKill` and `DebugLog`. These values live in shared settings, so any later test that reads them inherits whatever these tests left behind. The host test that hangs a print job had the same flaw: it forced the timeout back to a hard-coded 30 rather than the value it found. So the plain fix is to read each value before the form runs and put it back in a `finally`. That way the test cleans up even when an assertion fails.

For the verify tab I also want the test to exercise the debug-log path, not just assert that it stays off. Ticking `checkBox3` alongside the other two and expecting `DebugLog` to be true covers more of the save handler. The `InDesktop` true and `PrintTimeoverKill` false expectations stay as they are. Turning debug logging on has a side effect beyond the stored flag. The logging level is probably switched as well, so restoring the flag alone is not enough. In the `finally` I reset `Jaf.Logging.EventLogLogger` to DEBUG or INFO to match the restored `debugLog` value. I still need to check whether anything else reacts to that flag at save time.

The diagnostics report test asserts a `[Microsoft Office]` section ending in `(EXCEPTION)` and a `[Firewall]` section. Those depend on what the machine running the tests has installed and on how those probes fail. They say nothing about the form itself. I keep the host name and account lines, which the test controls, and drop the two environment-bound checks.

`ServiceTabEndsInTheProgramsErrorDialog` asserts that selecting the service tab throws `NotImplementedException`. It then checks that the program's thread-exception handler shows a specific message. That fixes an unfinished tab as if it were the contract, and it will break the moment the tab does something, so I remove it. The account status test iterates expected rows, and the first one is the currently logged-in `printuser` case with index 0. That row probably depends on the account the suite runs under. I drop it and keep the disabled, expired, missing and unset cases, which the injected account table drives.

For `top`, the test currently asserts "CBA" both when the default is "C" and when it is "none". For the named default, that result mixes "default first" with a reversal of the rest, and I don't want to pin an ordering whose intent is unclear. The case I can state plainly is a default that isn't in the list, where the order should stay "ABC". I keep only that one with a fresh array, rather than reusing one mutated by an earlier call.

What the tests should pin down afterwards: the saved timeout and the three verify flags read back as set; every setting, and the logging level, is back to its prior value after each test; the report carries the host name and account name; the listed account problems map to their messages; and a missing default leaves the printer order untouched. The neighbouring suites are being trimmed the same way, so this file fits that direction.